The parameter-verification code uses enum names for VerifyParmItem.ParType that do not say which source object an entry came from, and the naming is inconsistent across the meter-config code. Entries built from a ParmTreeItem and from a ParmItem should carry type names that plainly identify that origin. The PDF difference report should then keep choosing the right rows for tree-item parameters.

Right now the builder assigns ParType.Node when the object is a ParmTreeItem and ParType.Item when it is a ParmItem. Where the VerifyParmItem is created for a leaf with a RootParent, it also uses Item. Meanwhile the report code filters on ParType.PARDef. So one concept goes by several names, and it is unclear whether PARDef and Node even mean the same thing. Because the type is chosen from the object's runtime type, naming the members ParTreeItem and ParItem makes the mapping obvious wherever they are read.

I'm renaming the members rather than adding aliases, so no stale name can linger. The enum declaration needs to change to match, and every reference must move to the new names. That includes the report's diff-table condition, which should become ParTreeItem. Other uses of Node, Item or PARDef elsewhere in the project still need a look. A test should check two things: a ParmTreeItem yields ParTreeItem, and a ParmItem yields ParItem with an empty MeterDefaultValue. It should also check that tree-item diffs still appear in the report table.